The summary comment for the move-to dialog event provider is attached to its private connection point field rather than to the class. Documentation tooling therefore shows the lifecycle and locking note on a private field, and the class itself has no description. The four subscription accessors (format changed, show, close, marker change) should also follow the same structure as the other event providers in the file, so readers can compare them side by side. The lock must still always be released, and subscribing must behave exactly as it does now.

Today `IaxMoveToDialogEvents_EventProvider` has a `<summary>` block that says the provider has the same lifecycle and locking as the other providers in this file. The block sits directly above `m_ConnectionPointContainer`, so the compiler attaches it to that private field. The class gets no summary at all. The text clearly describes the class, so it belongs on the type declaration. Moving it there changes nothing at runtime. It only changes which member the XML doc output describes, and any doc build that requires a summary on internal types should no longer flag this class.

Each of the four add accessors does the same sequence. It takes a lock on `this` through `Monitor.Enter`, lazily calls `Init()` when `m_ConnectionPoint` is null, creates a fresh `IaxMoveToDialogEvents_SinkHelper`, and calls `Advise` to get a cookie. It then stores the cookie in `m_dwCookie`, assigns the incoming delegate to the matching field (`m_OnFormatChangedDelegate`, `m_OnShowDelegate`, `m_OnCloseDelegate` or `m_OnMarkerChangeDelegate`), and appends the helper to `m_aEventSinkHelpers`. `Monitor.Exit` runs in a finally block.

What I want is the same shape as the other providers: the try/finally wrapped in a `checked` context. I still need to confirm that the sibling providers really are written that way, but that is the point of the class comment. None of these add accessors contains integer arithmetic, so the `checked` block should not change what the code does. It is purely about making the providers line up.

I prefer wrapping the existing try/finally unchanged inside the `checked` block over restructuring it into a `lock` statement. A `lock` rewrite would be a bigger semantic edit (it enters the monitor through `Monitor.Enter` with a lock-taken flag and releases it only if that flag is set). It would also make this provider differ from its siblings, which is exactly what I am trying to remove. Keeping `Monitor.Enter` as the first statement inside the try, with `Monitor.Exit` in the finally, keeps the current behaviour. If `Init()` or `Advise` throws, the lock is still released, the helper is never added to the list, and the exception propagates as before.

The remove accessors and `Init()` in this class probably have the same structure and may need the same wrapping. Some of them likely do arithmetic on list counts or indexes while walking `m_aEventSinkHelpers`, and there `checked` would actually matter, since an overflow would then throw instead of wrapping. I need to look at them and line them up with the other providers as well. The delegate field names and the cookie handling must stay exactly as they are, because the sink helper dispatches on those fields.

For tests, I would subscribe a handler to each of the four events on a provider backed by a fake connection point container. The test should check that each subscription produces one helper carrying the cookie returned by `Advise` and the right delegate. It should also check that unsubscribing finds that helper again by delegate and removes it. A second test should make `Advise` throw and confirm two things: the exception surfaces and nothing is added to `m_aEventSinkHelpers`. It should then confirm that another thread can still take the lock on the provider afterwards, which shows that `Monitor.Exit` ran. Finally, a check on the generated XML documentation could confirm that the summary now belongs to the type and not to the field.